Disconnecting the current connection by name when no default (unnamed) connection exists leaves it treated as current. Later statements run against a connection that is already closed. Once it is disconnected, there should be no current connection, so statements report "no connection" instead.

In both named-disconnect paths, the code removes the entry from `connections` and closes it. It then makes the unnamed connection current if `connections` contains "". Otherwise, as the comment says, `currentConnection` is left as it was. If the connection just closed was the current one, that field still points at a closed `Connection`. Statements that follow probably find a current connection and try to use it, when they should get the no-connection error.

The fix is to add an else branch to both sites: if no unnamed connection exists and `currentConnection` is the one just closed, set it to null. I don't want to clear `currentConnection` every time. Disconnecting some other named connection must not drop a current connection that is still open, so the check compares against `connection`. The comment needs updating too. The test connects AS CUR1, disconnects CUR1, and expects a following SELECT to return -19702. That is probably the no-connection code, which I should confirm.